The shared output-settings enums have been reworked. Format members now use names like Jpeg, Tiff and Dng. The settings sections are split differently: there are separate resolution and quality sections, and the old combined definition-and-compression flag is gone. The image-format enum offered when sending images to an application now has an Original member in place of OriginalImages.

Because of this, the Lightroom export view model no longer builds. It needs to work as before on the new names. It should offer Original, JPEG, TIFF and, for all-raw selections, DNG. A remembered DNG choice should still fall back to JPEG when an item isn't raw. The resize, resolution and quality settings should show only when a rendered, non-DNG format is picked.

The view model still refers to the old spellings: OutputFormatType.DNG, and ExportImageFormat.JPEG, TIFF, DNG and OriginalImages. It also uses OutputSettingsSections.DefinitionAndCompression. After the enum rework none of these exist, so the constructor fallback, the ImageFormat getter and setter, VisibleSections and InitializeOutputFormats all fail to compile. The logic itself is sound. When outputSettings.FormatType is DNG and CanProcessToDng is false, ImageFormat becomes JPEG. ExportOriginalImages drives the Original choice and leaves FormatType alone, so switching back restores the earlier format. Originals and DNG hide every section.

I'm moving this code onto the new names, not adding obsolete aliases to the enums. Aliases would give two names for one value in a localized enum whose display names come from resources keyed by member name. They would also blur the point that ExportImageFormat's rendered members now share OutputFormatType's values and convert by cast. The Facebook and Flickr view models are moving to that cast style at the same time. The one spot that needs thought is VisibleSections. DefinitionAndCompression has no single successor. The closest match for what the Lightroom dialog showed is Resize plus Resolution plus Quality, so that is what I'll return for rendered non-DNG formats.

I'm also pulling in the PelveNex.UI namespace. It is probably where a type this file depends on now lives, since the Facebook view model gains the same using. I still need to confirm which type it resolves. The setter branch for non-original formats isn't part of what I'm touching, but I should check that it still turns the ExportImageFormat value into a FormatType correctly under the new value mapping. The order of OutputFormats should stay Original, Jpeg, Tiff, then Dng only when CanProcessToDng is true. The constructor fallback still has to run after InitializeOutputFormats and before InitializeLightrooms.

A test should pin down four things. First, with a non-raw item and a remembered Dng format, ImageFormat ends up Jpeg and Dng is missing from OutputFormats. Second, with all-raw items, Dng is offered last. Third, choosing Original leaves FormatType unchanged, so choosing again restores it. Fourth, VisibleSections is None for originals and for Dng, and exactly Resize, Resolution and Quality otherwise.